The installer writes a list of installed files that uninstall later uses to remove them. When a Payload folder sits next to the setup, that list comes from a second scan of the payload folder after copying has finished. It is not built from the files the installer actually copied. If the folder's contents differ between the copy and that later scan, uninstall can leave files behind or try to remove files that were never installed. The list should record exactly the files that were copied, with paths relative to the install directory, so uninstall cleans up reliably.

Today `CopyPayload` lists the payload folder recursively and copies each file to the same relative path under the install directory. Then it returns nothing. Later, after `CopySetupExecutable`, the install step calls `HasAdjacentPayload` a second time. If that check passes, it runs `Directory.GetFiles` on the payload folder again and turns the results into paths relative to it. Otherwise it falls back to the single "HexaguardPro.exe". So the recorded list is a second, independent scan. It matches the copy only if the folder is unchanged and nothing in the copy loop skips or filters files. I still need to check the part of the loop that builds `relativePath` and `targetPath`. If anything appears or vanishes in between, the uninstall list drifts from what is really on disk. The branch decision is also made twice, which could in principle disagree.

The cleanest fix is to have `CopyPayload` return the relative paths it actually copied. I add each one right after its `File.Copy` succeeds. I declare `installedFiles` once, before the branch, defaulting to "HexaguardPro.exe" for the embedded path. The adjacent-payload branch overwrites it with the returned list. This removes the second scan and the duplicate `HasAdjacentPayload` call. I could make the later re-scan more careful instead, but that keeps two sources of truth. The copy loop already knows exactly what it wrote, so it should be the source.

On edge cases: an empty payload still throws before anything is recorded. If a copy fails partway, the exception propagates and the list file is never written, the same as before. The extra entries (desktop.png, desktop.ico, HexaguardPro.Setup.exe and the list file itself) are still appended unchanged. A test should check that the list file holds the copied relative paths, including files in subfolders, followed by those extra entries. It should also check that the embedded path records only "HexaguardPro.exe" plus the extras.